The emission unit and unit process tests are out of step with how control approaches and emission unit capacity now work. The tests still put a control approach on the emission unit form, check capture-efficiency validation there, and look for it on the emission unit details page. Control approaches now belong to unit processes, and an emission unit carries a design capacity with a unit of measure. The tests should cover that model: capacity shown and validated on emission units, and a control approach with its control device saved and shown on unit processes.

Right now the facility-editor emission unit test inserts a published control device, 'BAG-9' with measure code '017', into p_ctrl_devc. It posts the add form with Item.ControlApproach.Id, a "Bag house" description, an efficiency of 90 and that device, then expects "Bag house" and "BAG-9" on the details page. For the edit it reads emis_unit_ctrl_apch_id from p_emis_unit_ctrl_apch and posts it back with the device. The agency validation test posts an efficiency of 150 and expects the "capture efficiency must be a percent between 0 and 100" message. All of this assumes the control approach hangs off the emission unit, which no longer matches the model: approaches belong to unit processes, and emission units gain a design capacity and a unit of measure.

In the emission unit add test I drop the device insert and all the ControlApproach fields. I post Item.DesignCapacity "12.5" and Item.UomCode "MW" next to the existing regulation program and custom field. On details I check for "12.5 MW", which pins both that the values persist and that capacity and unit are rendered together. The edit no longer needs the approach lookup or the device id. It posts just the identifier, description and regulation program and still expects "successfully updated" and "Big boiler". The custom field setup and the permit value stay as they are.

For the negative test I replace the efficiency input with a capacity of "1.23456". That has five digits after the point, which is past the three-decimal limit, so the check must reject it. The test expects "The design capacity may have at most 10 digits before and 3 after the decimal point." next to the existing missing-identifier message. It also still requires that no m_emis_unit row is written for the agency facility. I keep the 10-before limit out of this case. Testing the integer side would need another input, and the decimal side alone is enough to show the precision rule is wired up.

The control approach coverage moves into the unit process fixture. There I insert a device 'SCR-9' with measure code '139' into m_ctrl_devc for the agency facility, because that fixture works against the m_ tables with an agency editor. The shared Form helper gains Item.ControlApproach.Description "SCR system", Efficency "85" and an EntityControlDevices[0].ControlDeviceId. The property name Efficency is misspelled, but it has to match the binder, so I keep it. The add test then expects "SCR system" and "SCR-9" on the unit process details page, next to the release point percentages.

One edge I have to keep in mind: the helper posts no ControlApproach.Id. The same Form is reused for the edit with "Oil firing" and 25/75. So the unit process edit path probably has to find the existing approach from the unit process itself rather than from a posted id, or else insert a duplicate. I need to look at how the unit process save handles that before I trust the edit assertions. If the edit breaks, that is where to look first.

What the tests should pin down: design capacity and unit of measure round-trip and display as "12.5 MW". Capacity precision is validated with the exact message, and nothing is saved when it fails. An emission unit edit works without any control approach fields. A unit process saves and shows its control approach description and linked device name. The capture-efficiency range message loses its only check here, so I'll note that it could come back later as a unit process validation case.